The zoom settings in the enterprise browser's remote configuration load differently depending on the machine's regional settings. On a device whose culture uses a comma as the decimal separator, a value like "1.5" does not load as 1.5. The same configuration should give the same zoom on every device. Separately, saving a configuration whose scan terminator was never set should not fail or write a bogus element. When it is unset, it should be left out, just as when it equals "{Tab}".

Right now ParseWithDefault calls double.TryParse on the element text with no culture, so it uses the current culture. Under a culture with a comma decimal separator, "1.5" either fails to parse, so the zoom silently falls back to the default of 1, or it is read with the dot as a group separator and gives a wrong number. The loader's comment and the helper's summary both say "current culture", which describes that behaviour. I want the invariant culture with NumberStyles.Float. That accepts a leading sign, a decimal point and an exponent but no thousands separators, which suits a zoom factor. I need the System.Globalization using, and both comments must say invariant. Lenient handling stays: "abc" or an empty element still gives the default rather than throwing. The writer side probably needs a look too. AddElementIfHasValue for Double01 should serialize in the invariant culture, or round-trips will still break.

On save, the scan terminator check calls scanTerminatorDefaultValue.Equals(this.Memento.String09). When String09 is null that returns false, so the block runs and tries to write a ScanTerminator element with a null value. I'll also skip the element when String09 is null. The loaded value then comes from the getter's fallback, as it already does for "{Tab}".

Tests should parse "1.5" under a comma-decimal culture such as de-DE and expect 1.5. They should confirm that "abc" and empty text give the default. They should also check that saving with a null terminator writes no ScanTerminator element.